The pet state machine has names that mislead readers. A method called GetStateHandlingPlayerDeadId returns nothing. It only stores an index in a field. The loops over stateControllers use a bare `t` as the loop variable. Related player classes have similar naming slips. I want these names to say what the code actually does, so the code is easier to read. Behaviour should stay exactly the same.

In the pet state machine, setup calls InitializeControllers, then GetStateHandlingPlayerDeadId, then Sleep. The "Get" method is void. It looks up stateHandlingPlayerDead in stateControllers with IndexOf and writes the result into the stateHandlingPlayerDeadId field. A reader expects a getter to return a value, so the name hides the side effect. A name like CacheStateHandlingPlayerDeadId describes what it does. I prefer renaming to turning the method into a real getter, because the field is cached on purpose and is probably read elsewhere in this class. In InitializeControllers and Sleep, each element of the loop is a state controller, so I'll call the variable controller instead of t.

This is a pure rename with no change in logic, and everything stays private. Still, I need to update every call site, and I should check for any Unity SendMessage or string-based references to the old method name. In the same pass I'll tidy the player side. There, InitializeControllers takes a single controller, so it becomes InitializeController, and its summary comment needs to match. SetUiLayer's parameter name shadows the component's gameObject property, so it should be renamed too. No new test is needed beyond confirming the project compiles and that the pet still sleeps and resolves the player-dead state index as before.